When leave openings are saved for a new year, carry-forward is wrong. If a leave type allows carry-forward, the previous year's leftover balances of all selected employees are added together. That one total is then saved as the opening for every employee. So each person gets an opening that includes their colleagues' unused leave. This inflates balances and makes the leave records unreliable.

The wanted result is simple. Each employee's opening should be the value entered for that leave type plus only their own positive balance from the previous year. The entered value itself should stay as typed.

For each of the six leave-type boxes (txt1 to txt6, paired with Label1, Label3, Label4, Label5, Label6 and Label8), the save handler does the same thing when the box is visible. It reads the employees from Temp_EmpId and loops over them. For each employee it reads last year's rows. If a row's Balance is above zero and the box's ToolTip is "Yes", it adds that balance straight into txtN.Text. Only after the loop does it call TelreVo.BusinessObject.Update_MstLeaveOpening, once, with the label's ToolTip as the leave type id, the year, and txtN.Text.

That call takes no employee id, so it probably applies one value to every employee in the temp table. The cause of the bug follows from this. The text box acts as a single running total across all employees. Every employee's carry-forward is summed into it, and the sum becomes everyone's opening.

I want to keep the shared opening and the personal carry-forward apart. In each block I will keep an array of decimals with one slot per row of dt. Inside the existing loop I add the balance to that employee's slot and leave the text box untouched. The Update_MstLeaveOpening call stays as it is, so every employee first gets the plain entered value. Then I loop over dt again and run a parameterised UPDATE on Mst_LeaveOpening. It sets Opening to Opening plus that employee's carry, matched on Empid, LeaveTypeId and YearNo.

I could instead call the business object once per employee, but its signature has no employee argument. Changing it would spread the fix further. A direct update on top of the bulk write is the smallest change that gives per-employee results.

The order matters. The per-employee additions must run after Update_MstLeaveOpening, because that call probably overwrites Opening. I still need to confirm that it overwrites rather than adds. I also need to confirm that it creates a row for every employee in Temp_EmpId, since otherwise the UPDATE matches nothing. If it does overwrite, saving twice stays consistent, because the base value is reset before the carry is added again.

A few other points need checking:
- The column names Empid, LeaveTypeId and YearNo on Mst_LeaveOpening need confirming.
- Database.ExecuteTextDataTable must have an overload that takes SqlParameter arguments. If it does not, it has to be added.
- Employees with no rows last year, or whose rows are skipped by the existing try/catch, end up with a carry of zero. Adding zero is harmless.
- The mapping of txt6 to Label8 must be carried over exactly, or the carry lands on the wrong leave type.
- The text boxes now keep the entered value, so the UI no longer shows a misleading total. It is redirected to Welcome.aspx anyway.

A test should use two employees with different positive balances from last year on a carry-forward leave type. Each should end with the entered opening plus only their own balance. A third employee with a zero or negative balance should get exactly the entered value. A leave type whose ToolTip is not "Yes" should give everyone the entered value. Saving twice should not double the carry-forward, which pins down the overwrite-then-add order.